On hosts without ActiveX support, such as Mono, the order control wrapper cannot be built. CreateHandle throws NotSupportedException in the constructor, so the connection never gets an order control and never receives logon or order events. We want the wrapper to still produce a working control on such hosts. It should use the control's managed server class when that class can be found, connect the given event handler so that events like OnLogonS arrive, and disconnect it again on dispose. This lets the account and logon paths run, and be tested, outside Windows.

The constructor of AxYFOrd calls CreateHandle right after passing the control's CLSID to AxHost. On Windows, AxHost builds the ActiveX control, AttachInterfaces fills ocx, and the cookie field, an AxHost.ConnectionPointCookie, ties EventHandler_ to the control's events. Under Mono, AxHost has no ActiveX support, so CreateHandle throws NotSupportedException. The exception escapes the constructor and no object exists at all.

I plan to catch NotSupportedException around CreateHandle and make the control another way. I will load a server assembly by name, "BrokerControl", then walk the types in the loaded assemblies. The match is a real class, not an import, whose GUID equals the CLSID, which is roughly what the COM registry lookup does. If nothing matches, I throw a COMException with REGDB_E_CLASSNOTREG (0x80040154) so callers see the usual "class not registered" error. Assemblies whose GetTypes throws are skipped. A blanket catch there is acceptable, because one broken assembly should not stop the search. The Assembly.Load call, however, is not guarded: a missing BrokerControl assembly will still throw. That needs a look, to decide whether it should also end in the COMException. Activator.CreateInstance is the obvious choice here, since there is no registry to go through. I will look the type up by GUID rather than by a hard-coded type name, so that only the CLSID ties the two together.

Events cannot reuse AxHost.ConnectionPointCookie here, because AxHost never created the control. Instead I cast ocx to IConnectionPointContainer, find the point for typeof(_DYTMCOrdEvents).GUID, call Advise, and keep connectionPoint_ and adviseCookie_. DetachSink then calls Unadvise and clears the point. Since AxHost under Mono never detaches the sink itself, I override Dispose to call DetachSink when connectionPoint_ is still set. Clearing the field keeps a second detach from calling Unadvise twice. If EventHandler_ is null, nothing is advised.

This only works if the server class implements _DYTMCOrd and IConnectionPointContainer. Other files change alongside this one: the sink helper now forwards to its delegates instead of throwing, and the SOLRATIXOrd and event interfaces get their COM attributes. A test should pin down that on Mono, OnLogonS reaches the account mapping. Flags 2 should give TwFut | FrFut, and flags 1 should give None when no stock market is loaded.